The generic Singleton<T> class reads poorly. Its Instance getter and Exists property qualify the static field with the class's own type, and they use a confusing conditional to create the instance. I want the same behaviour in simpler code that is easier to follow, as part of a general tidy-up.

Inside its own class, every access to the static field is written as Singleton<T>.instance. That prefix is redundant, so I can use the bare field name. Creation uses a ternary: new T() when default(T) == null, otherwise default(T). For a reference type, default(T) is null, so it always calls new T(). For a value type, the outer check instance == null is never true, so the getter never reaches that branch at all. The second arm of the ternary is therefore dead, and a plain new T() gives the same result. The double-checked lock on _lock stays exactly as it is.

I could add a class constraint on T to make this explicit. I won't, because that would change the public signature and break any caller that uses a struct. Value types keep their current behaviour: Instance returns default(T) and Exists returns true. Tests should check the following:
- For a reference T, repeated calls return the same object and the constructor runs once.
- Exists is false before the first access and true after it.
- A struct T still gets default(T) without any construction.